When a hot-update download or unpack fails, the updater never finishes. A failed download still holds its download slot, so the final wait never ends. A corrupt archive makes the unpack thread throw, and the coroutine waits forever for it to complete. The game then hangs instead of reporting "hot update failed: …". Both failures should end the update promptly with a clear error that names the file. Separately, if the bundle list marks a bundle for deletion and that bundle or its folder no longer exists, the cleanup should skip it and carry on.

Right now the download completion handler decrements `_currentDownloading` only in the success branch. The failure branch sets `Error` and removes the downloader but keeps the slot. Anything that waits for `_currentDownloading` to reach zero therefore never returns once an item fails. On the unpack side, `_UnpackAsync` starts a worker thread. That thread sets `_unpacked` when it finishes, but when it throws it only logs. `_ProcessHotBytes` spins on `while(!_unpacked)` for both single and multi-part items, so a bad archive stalls it for good.

For downloads, the fix is to move the decrement after the if/else so every finished item frees its slot. For unpacking, the catch block should set `Error` to "unpack assets failed: " plus the archive's file name. This matches the "download failed: " + name style and lets the outer update report a specific message. Both unpack wait loops should also exit when `Error` is set. The main loop in `_ProcessHotBytes` should check `Error` at the top of each iteration and `yield break`, so nothing keeps unpacking after a failure. I prefer this to adding a separate "unpack failed" flag, because `Error` is already the channel the caller reads. One shared signal covers both download and unpack failures, and the doc comment should say processing stops at the first Error. `Error` is written from the worker thread and read by the coroutine. That is probably tolerable for a one-shot string assignment, but it deserves a thought.

A failure can also be detected mid-wait. If a download fails while `_ProcessHotBytes` is stalled waiting for an item to finish downloading, that wait needs to end too. The top-of-loop check only helps if control gets back to it, so I should look at the stall path and confirm it loops back and sees `Error`. Partial or leftover temp files after a failure are a separate concern. The existing download-failure test already expects the zip in the temporary cache to be gone.

The deletion cleanup calls `File.Delete` on a path under `UAB_ROOT_PATH`. That call throws when the directory is missing, for example for a bundle whose whole folder was never installed. Guarding it with `File.Exists` skips those entries. A missing file in an existing folder is harmless either way.

Tests should pin several things. The download-failure case should end with the failure message and no V.txt written. A CDN serving "not a zip file" as the full package should yield "hot update failed: unpack assets failed: full100001.zip" with no version file. The test harness should also keep running frames until no coroutines remain and assert the count is zero, which proves nothing is left spinning. A uab.list that deletes an entry under a folder that doesn't exist should still finish the update successfully.